In the decimal-to-fraction helper, a plain local variable is named `m_numerator`. That looks like a member field under the project's naming convention and misleads readers. It should get an ordinary local name. The helper's behavior must stay exactly the same.

The helper splits the decimal string and scales `inNum` by 10 to the power of the digit count after the point. It stores the scaled integer in a local called `m_numerator`, then reduces it and `ratio` by their gcd, found through Euclid's subtraction loop. The `m_` prefix marks member fields elsewhere in the code, such as `m_lstBallInScene`. On a local it suggests state that outlives the call, which is wrong here. Similar cleanups of locals and parameters are probably happening in neighbouring files too.

The fix is a pure rename to `numerator`, covering its declaration, its use in `Math.Abs`, the division by the gcd and the returned string. Nothing else is touched. The gcd loop, the early return for inputs without a decimal point and the rounding through `Convert.ToInt32` stay as they are. Since this is a rename only, a test should confirm that sample inputs, including a negative one, give the same numerator and denominator strings as before.